Generating the demo images breaks on platforms where System.Drawing runs on libgdiplus: the sample JPEG can't be tagged as rotated, so it is never produced there. The demo JPEG should carry an Exif orientation of 6 on every platform. Demo mode can then show and exercise rotated photos anywhere, not only on Windows.

Right now the demo JPEG is tagged before saving. The code makes an uninitialized PropertyItem through RuntimeHelpers.GetUninitializedObject, fills in Id 0x0112, Type 3, Len 2 and value 6, then calls SetPropertyItem on the fresh bitmap and saves it as Jpeg. libgdiplus won't set a property on a newly created bitmap, so that call fails. Any other way of going through the bitmap's property API probably has the same limit.

I'll stop asking the imaging library for this. I save a plain JPEG inside the using block. After the bitmap is disposed, I read the file back and splice in a hand-built APP1 segment right after the two-byte start-of-image marker. The segment uses a big-endian ("MM") TIFF header with the IFD at offset 8. It holds a single entry: tag 0x0112, type SHORT, count 1, value 6. A zero next-IFD offset closes it. Its length field is 34: the two length bytes, six for "Exif\0\0", eight for the header, two for the entry count, twelve for the entry and four for the next offset. Putting the segment ahead of any JFIF APP0 the encoder writes is probably fine, because common readers accept it. Whether the Windows encoder ever adds its own Exif block still needs a look. A test should check that the file starts with FF D8 FF E1, and that the app's image loading reads orientation 6 and shows the image rotated.